The CompType and CompMask enums have been renamed to their new member names, so the component studio's drop handler no longer builds against them. It still needs to turn dropped picture components into Illustration dialog items, and every other type into its dialog item type.

When components are dropped into a dialog, the drop handler checks whether component.CompType is a picture. If it is, the handler uses DialogItemType.Illustration. Otherwise it asks Dialog.CompTypeToDialogItemType for the item type, then calls vm.InsertDialogItem. The comparison still names the old CompType.Picture member. The enum members are being renamed across the project: imageVarType replaces Image in the window icon table, variableListType replaces Dialog, and so on. So this reference needs the new name, and imageVarType is the one that carries the image and picture meaning. I am only swapping the identifier. Routing pictures through CompTypeToDialogItemType instead would depend on that mapping already returning Illustration, which I have not checked. So the special case stays as it is.

Whether Picture mapped to exactly the same value that imageVarType now has still needs a look, because a mismatch would change which drops become Illustration items. Any other files still using the old CompType names need the same update. A test should drop an image component and assert that the item is inserted as Illustration. It should also drop a non-image type and assert that the mapped type is used.